The code that turns a service category into a destination Category is written out twice in the TaldeRo destination: once for lookup by id and once for filtered listing. Any fix to that conversion has to be made in both places, and the two copies can drift apart. One shared conversion is wanted, with behaviour kept the same.

Two methods build a Category the same way. One fetches each category by id through CategoryService.GetCategory with a CategoryIdentity. The other, GetCategories, takes a CategoryFilter and calls GetCategories. Both then project with new Guid(c.Identity.Id) for GlobalID and c.Identity.Name for DisplayName. The projection is duplicated, so if the id format or the display name ever needs handling, one site could be updated and the other missed.

I'll pull the projection into a private static helper that takes a CategoryIdentity, since both sites already have one in c.Identity. It needs no instance state. Each LINQ chain then calls the helper. Behaviour stays identical. A malformed or null Id still throws from the Guid constructor, as it does today, because I'm not adding any guarding here. A test should check that both the id lookup and the filtered listing give the same GlobalID and DisplayName for a given identity.